The variety panel filters current-video-detail events with a bare literal 2 and requests that data with the same bare 2. Nothing shows what the number stands for, and the request and the check can drift apart. Both should refer to the variety video type by name, matching how the other play-page panels are being written.

Today CurrentVideoDetail returns early unless videoType is 2, and the setup code calls pageData.PrepareCurrentVideoDetailData(2). The two literals only work together because someone keeps them equal by hand. The teleplay panels repeat this with a bare 4, so the meaning lives only in comments, and the existing comments here still say "type 2".

I'll use the named Variety value on YKVideoPlayPageData for both the guard and the request. The sibling teleplay panels are moving to YKVideoPlayPageData.Teleplay and YKVideoDownloadData.Teleplay. Each panel could keep its own local constant instead, but that would bring back the same drift across panels. I still need to confirm that Variety equals 2, so that the events this panel accepts stay the same. A test should check that a type-2 detail event still sets the initial year and month, and that events of other types still pass through untouched.